Every window test repeats the same few lines that copy its view JSON files from the repo data into the project's Resources folder before opening the window. This boilerplate is noisy and easy to get subtly wrong. Each test should be able to state in one line which views it needs.

Today each window test (hero expedition, ranking, abyss, battle field, task, and others) carries its own foreach over view names. For each name it builds a target path under Application.dataPath/Resources, creates the directory, and File.Copy's the matching .json from Wire.RepoData(). Most tests pass bare names and append ".json". RankingWindowTests passes names that already end in ".json", so the copies have already drifted.

I'll put one helper on Wire that takes the view names as params, without extension, and does the directory creation and copy. Wire already owns RepoData(), so it is the natural home, better than a JobTests helper. Callers like HeroExpeditionWindowTests then make a single Wire.Views call. The ranking test has to switch to bare names so the helper can add the extension uniformly. Copies that sit inside try blocks, as in AbyssBox and BoxingClub, stay where they are. I should probably check how those copied files get cleaned up and whether a second copy to the same target would throw, because File.Copy does not overwrite by default. The existing tests opening their windows are the check that the views still resolve.